The data loader form can only be built with its bare parameterless constructor. That leaves it with no host application, no data manager and no starting source. Callers such as a data-source list need to open it for a chosen source with that source already selected. When it runs inside Excel, the user should be able to fill the ticker box by selecting cells on a sheet. Leaving the form must stop listening to Excel, so no stale handlers pile up.

Right now DataLoaderForm has only a constructor that calls InitializeComponent, so m_App, m_DataManager, m_Source and the validator are never set up by a constructor. The existing comment on the validator setup says it needs m_App first and must run before Start, because cmdStart_Click uses m_Validator directly. I'll add a constructor taking the app, a DataManager and an optional DataSourceDef. It stores the source's Name, or an empty string when the source is null, and clears the workbook and worksheet strings. It also creates the timer and then calls InitValidator. A two-argument overload chains to it with null, so callers without a source stay simple.

For picking cells, I'll follow the pattern PortfolioDrForm uses. When ExcelHelper.IsExcel(app) is true, I keep the SheetSelectionChange delegate in EventDel_SelectionChange and attach it. txtTickers Enter and Leave set m_ActiveBox, so SelectionChange presumably writes only while the box has focus; I still need to check what SelectionChange does. In FormClosing I detach the handler, but only when the delegate is non-null. Outside Excel nothing was attached, and casting m_App to Excel.Application there would fail. Tests should check three things: the preselected source name when a source is given and an empty name when it is null, no Excel hookup when the host isn't Excel, and clean unsubscription when the form closes.